The seat-chart drawing code in the TelsaRio namespace casts the result of DefaultView.ToTable() to DataTable in several places, even though that call already returns a DataTable. The casts add noise and can trigger redundant-cast warnings from analyzers. Clean up these spots so the filtering code reads plainly. The charts must behave exactly as before: the orientation checks, the row count for orientation 90, and the PHONE_NO label lookup should produce the same results.

The chart builder filters rows in a fixed way at each step. It sets DefaultView.RowFilter on a temporary table, then replaces that table with DefaultView.ToTable(). It does this for Orientation1 = 0 to set bFD, for Orientation1 = 180 to set bCD, and for Orientation1 = 90 on dtTemp00 before counting _MaxRow. Inside the seat loop it does it again for PHONE_NO equal to the current Column, to decide whether a label appears. Every one of these calls wraps the result in an explicit (DataTable) cast. DataView.ToTable() is already typed as DataTable, so the cast does nothing at runtime. It only clutters the code and is the kind of thing analyzers flag as redundant.

My plan is to drop the cast at each of these assignments and leave everything else as it is. The RowFilter guards on Rows.Count > 0, the filter strings, and the order in which tables are reassigned all stay the same, so bFD, bCD, _MaxRow and the label logic get the same inputs as before. I could have pulled the filter-then-copy pattern into a helper, but that would be a larger change in a spot where the behaviour is subtle. For example, when a table is empty no filter is set, and ToTable() just copies the empty table. A pure cast removal keeps all of that exactly as it is.

Since there is no behavioural change, a test only needs to confirm that a chart built from fixed data has the same flags, row counts and labels as before. The wider cleanup touches other files, so I'll check those for the same pattern.